The test helper's generic process launcher carries special handling that applies only when the program name is "mono-service": it swaps the working directory and injects preload, library-path and event-log environment variables. That hidden branch makes a general-purpose helper behave differently based on a string. The service-specific setup should live with the code that starts the service, leaving the generic launcher plain.

Right now `Start(program, arguments)` builds a `ProcessStartInfo` with `UseShellExecute = false` and `WorkingDirectory = _Root`. It then checks `program == "mono-service"` and, if so, switches the working directory to `Folder`. It also sets `LD_PRELOAD` to the ADVAPI32 stub, `LD_LIBRARY_PATH` to the stubs bin folder, and `MONO_EVENTLOG_TYPE` to a local event log under `Folder`. `StartService` is probably the only reason that branch exists, since it is the caller that passes "mono-service". Keying behaviour on the program name means anyone else launching mono-service through `Start` would silently get the stub environment, and anyone reading `Start` has to know about that special case.

I'll move the whole setup into `StartService`. It will build its own `ProcessStartInfo` with `WorkingDirectory = Folder`, the same three environment variables and the same arguments, then call `Process.Start` and assign the result to `_Service`. `Start` goes back to a one-line launcher rooted at `_Root`. I considered adding an optional environment parameter to `Start`, but the service needs a different working directory too, so a dedicated block is simpler. Other callers of `Start` probably never hit the branch, but that still needs a look. A test should confirm that the service still starts with the stub preload and a local event log, and that other launched programs run from `_Root` without those variables.